The extender session class exposes more than its consumers need. The raw Remote extender and the Start and Stop timestamps are public, and Stop even has a public-facing getter for mutable state. Callers should see only the names and preformatted date strings, so the class's public surface stays small and stable.

Today the session class makes Remote, Start and Stop public, even though it already offers derived views of them. RemoteExtenderName reads Remote.Name, and StartDateString and StopDateString format the timestamps with DateFormat. StopDateString yields an empty string when Stop is null. With both the raw objects and the formatted strings visible, callers can couple to a whole BaseKvmExtender or format dates their own way. I want to narrow those three to private and keep the string properties as the public contract. Stop's setter was already private, so the whole property becomes private. This matches a wider pass that tightens visibility elsewhere, such as LastSeen becoming internal and FormatVersion becoming private on the extender base class.

Before narrowing, I have to search the solution for outside uses of Remote, Start and Stop. That includes data bindings or serializers that reach them by reflection, since private properties would silently vanish there. Any such caller should switch to RemoteExtenderName or the date strings. Sessions and EntryHistory stay public. A test should confirm that the formatted strings still come out of Start and Stop, and that StopDateString is empty while the session is open.